The `ToOrientation` extension on `Vector2Int` uses local variables named `signedXInSpawning` and `signedYInSpawning`. Nothing about this conversion has to do with spawning, so the names mislead anyone reading or reusing the helper. The names should describe what the values are, the signs of the x and y components, and the method's behaviour must stay exactly the same.

`ToOrientation` takes the sign of each component, giving 0 when the component is zero. It returns `CellSide.Right` for positive x when y is zero or |x| > |y|, and `CellSide.Left` for negative x under the same condition. It returns `CellSide.Forward` for the zero vector. Every other case falls through to Forward or Backward depending on whether the y sign is positive. The "InSpawning" suffix on the two locals suggests the logic is tied to a spawning context. Probably the method was lifted out of spawning code and kept its old names, but it is a general vector-to-side conversion.

I'll rename the variables to `signX` and `signY` and leave every comparison and return untouched. A larger rewrite, such as replacing the sign checks with direct comparisons on `vector.x`, could shift tie-breaking. When |x| equals |y|, the current code picks Forward or Backward, and I don't want to risk changing that. The variables are local, so no callers are affected. A test should check the four axis directions, the zero vector returning Forward, and diagonal ties such as (1,1) and (-1,-1) resolving to Forward and Backward.